After a realm reset, the game now returns to the start through the loading screen and then the credits before it reaches the main scene. The reset save test still waits only briefly and then checks for the player. It should wait long enough for the whole sequence and confirm that the game really ends up in the main scene.

The reset test asserts that the active scene has build index 0 and that the reset log lines appear. It then waits 1.5 seconds and looks up the Player's Identity. That was enough when scene 0 led straight into gameplay. Now the first scene is "Loader": GameJamLoader has a 1.5s completion delay and then loads "Credits". The credits load "Main" behind them and stay until their events fire, and those events run on unscaled time with delays of about 2 seconds each. So 1.5 seconds ends partway through, and Find<Identity>("Player") probably fails or finds nothing.

I am raising the wait to 9 seconds, which covers the loader delay, the credits and the main scene. I considered polling until "Main" becomes active, but a fixed wait keeps the test's script style. I am also adding an explicit assert that the active scene's name is "Main" before the Player checks. If the sequence stalls, the test then fails at the scene check, which is clearer than a failed lookup.